In the block that copies the skinned mesh renderer's bounds onto the spawn point's renderer, the local holding the bounds center is called `extents` and the one holding the extents is called `extents2`. The names should say what each value is, so readers are not misled.

When `cSkinnedMeshRenderer` is not null, the code takes `sp.sr.bounds.center` into a local, sets it to the skinned mesh renderer's center, then does the same with `sp.sr.bounds.extents`. The first local is misnamed `extents` and the second gets the filler name `extents2`. Anyone reading it has to look at the right-hand side to know which is which, and it is easy to assume the first is an extents value. I rename them to `center` and `extents`, which matches the property each is read from. I choose this over adding comments because the names are enough.

This is purely a naming fix. The values read, the `Set` calls and the null check all stay the same, so behavior should be identical. Separately, I still need to check whether these locals are ever written back into `sp.sr.bounds`, since `Bounds` is probably a value type. That question is outside this rename. No new test is needed beyond the project still compiling.